When a GSI command arrives, the command interface moves to the internal-execution or delegating state, but the command does not reach that state in the form it expects. Internal commands and delegated power-on, power-off and received commands should be handed over intact and processed.

In this handler, an internal command (per `context.IsInternal`) leads to `CStateExecutingCommandInternal`. Otherwise, if a matching event is subscribed, the handler goes to `CStateDelegatingCommand`. That covers power-on or silent power-on with a power-on subscriber, power-off with a power-off subscriber, or any command when command-received is subscribed. In both cases the bare command object goes to `context.ChangeState` as the argument. The receiving states probably read their entry arguments as an object array and take the command from the first slot. The bare object then fails that cast or is lost on entry.

I will wrap the command in a one-element `object[]` at both call sites. That matches what the target states read, and I leave `ChangeState` and the states alone. I still need to check other `ChangeState` callers that pass a single object this way. A test should send an internal command and a subscribed power-on command and check that each reaches its target state with the same command object.